When the challenge profile belongs to a hub rather than being local, the Garage's profile action disconnects from the hub. It still reports "Challenge profile updated", which misleads users about what happened. The message should say the user was disconnected from the hub.

SaveProfile checks B(d, "local") to choose the endpoint. It posts to "challenges/profile" for a local profile and to "challenges/disconnect" otherwise, and in both cases it sends the name from the TextBox. The summary comment confirms that for a non-local profile the same action disconnects. The status text passed to Act is always "Challenge profile updated", so after a disconnect the user is told their profile was updated.

The fix is to branch the message on the same condition as the endpoint: "Disconnected from hub" when the profile is not local, and the current text when it is. I'll keep it inline as a second ternary rather than restructuring the method, since Act and its arguments otherwise stay unchanged. A test should confirm that each branch shows its own message, and that the local path still posts to "challenges/profile" with the name.